The customer-order pick slip class has to work with the updated shared connector, parameter and text-box libraries that the rest of the project is moving to. Today it reads order statuses, Yes/No settings, alternate format links and delivery, run and dispatch-point names the way the older libraries expected. Against the new ones it may not compile, may send orders down the wrong print path, and may ignore settings such as bin-order printing, grouped DG lines or package tracking. Pick slips should again pick the right orders, layout and header details.

Much of this class turns a stored value into a decision. For each order in the batch, the print-selection loop gets the status ID and passes it through clsParamVar.GetEnum with ReturnTypes.Codes. It then compares the result with bare CustomerOrderPhysicalStatuses members. Created and PartiallyPicked orders try AutoDespatch and go to the print list only if that fails. Picked orders always go on the list, and any other status is skipped. Several settings, including PRINT_GROUPED_DG_INFO_LINES, TRACK_PACKAGES and PRINT_PICKING_SLIP_BIN_LOCATION_ORDER, are compared through Val with the code of the Yes entry from clsYesNoVar.

With the updated libraries these reads no longer line up. The other files moving with this one show the same kind of work: flattened imports, renamed members such as TrueFalseErrorType.False and Error, and Yes/No checks that now read ReturnTypes.ID. The pattern seems to be that Yes/No defaults are stored as the parameter ID. Comparing them with Val of a code would probably never match, so every Yes setting here would quietly read as No. I will compare against ReturnTypes.ID everywhere. For the status I will ask GetEnum for NumField1 and compare it with the enum qualified as clsParamVar.CustomerOrderPhysicalStatuses. That is probably where the numeric physical-status values live now, so the bare name no longer resolves.

The Yes/No checks come in pairs that must stay in step. The constructor loads the grouped DG view only when PRINT_GROUPED_DG_INFO_LINES is Yes, and GetDGLines tests the same setting before it walks _dtvDGDataGroupByPrintOut. If I changed only one of them, GetDGLines could run over a view that was never loaded. Likewise, PrintDocument picks GetLinesInBinOrder from PRINT_PICKING_SLIP_BIN_LOCATION_ORDER, and the column-header builder picks "Column Headers Bin Order" from the same setting. If those two disagree, the headers will not fit the lines. So I change every occurrence together rather than adding a helper in some places only. TRACK_PACKAGES controls the pallet variants of the bin-order sections and gets the same treatment.

The alternate format link is fetched with GetParamClass on ALT_CUSTOMERORDER_FORMAT_LINK, sorted by ParentParamID and keyed by lAltFieldID. The link's ID is then checked against 0 to fall back to the standard formats. I think the link now records the alt field value in NumField1, so I will search on that. This needs checking against how the link parameters are actually maintained. Otherwise every order will fall back to the standard format without any error.

For clsDeliveryArea, clsDeliveryRun and clsDispatchPoint, the GetDetails calls leave three arguments blank and rely on the defaults. The sales order print file now passes empty strings and AdvancedTextBox.eSearchField.ID explicitly. I will do the same here, so the lookup is clearly by ID no matter what the new signature defaults to. This matters because the values passed in are IDs: DestinationAreaID, DeliveryRunID and DispatchBinID.

Tests should pin down the routing in the selection loop. Created and PartiallyPicked orders are printed only when AutoDespatch returns false. Picked orders are always printed, and other statuses are not. With each setting stored as the Yes ID, the bin-order lines and bin-order headers appear together, grouped DG lines print, and pallet sections are used. Stored as No, the standard paths apply. An order whose alt field has a configured link should pick up the alternate format, and one without a link should use the standard formats. The header should show the area, run and dispatch-point names that match the stored IDs.